The stock depot code gives wrong or inconsistent values in several places. In the depot list, two holdings that share a company name but differ in ISIN, WKN, ticker, currency, split factor or kind show the first holding's prices. A single depot entry is priced before its kind is known. A split factor of zero is passed to the price lookup as is. Its stop limit is not converted by the currency factor the way the list converts it. Data readers are never closed. The CSV export breaks when the culture's short date contains '/'. Values and exports should be correct for every holding.

The list reader walks the query result and builds one FIMANAktienDepot per row. To avoid repeated price lookups, it keeps the previous row's Aktienfirma in str1 and only calls ReadIsinWknKuerzelDatum when the name changes. Otherwise it copies the prior row's prices and dates. The lookup itself takes ISIN, WKN, Kuerzel, WAEHRUNG, Splittingfaktor and AKTIEN_ART, not the company name. So two neighbouring holdings with the same name but a different ISIN, currency or kind silently get the first one's prices. The cache key is simply wrong.

I want to keep the caching rather than drop it, because it saves real work when the sort order groups equal rows. The fix is to make the key carry every input the lookup depends on. I'll build a string from Aktienfirma, ISIN, WKN, Kuerzel, WAEHRUNG, Splittingfaktor and AKTIEN_ART, separated by ';', and compare that against str1 instead. I'll store the key, not the name, afterwards. A side effect is that the key always contains separators, so it can never equal the initial empty str1. The first row therefore always triggers a lookup, even when its company name is empty, and I'll update the comments to say so. Splittingfaktor goes in through ToString, which depends on the culture. Within one run that is consistent, so it is fine for equality. ISIN, WKN and Kuerzel are trimmed for the lookup but not in the key. At worst that costs an extra lookup, never a wrong price.

In Auslesen, the single-entry reader, the price lookup runs before AKTIEN_ART is read from the row. It therefore uses whatever Depot_leer left there, 0 according to the existing comment. I'll read AKTIEN_ART from the row just before the lookup. I still need to check whether a later assignment of AKTIEN_ART remains further down the loop. It would be harmless but redundant. A Splittingfaktor of 0 from the database would also reach the lookup unchanged, so I'll treat zero as 1 there. Whether the list reader normalises zero the same way still needs a look, since the two readers should agree. STOOP_LIMIT here is taken raw, while the list reader divides it by Helper.WaehrungsFaktor. I'll apply the same conversion so both paths yield the same unit.

Neither reader closes its DbDataReader. That leaks the reader on both success and exception, and probably blocks further commands on the same connection with some providers. I'll hoist the variable out of the try block, initialise it to null, and close it in a finally. The existing catch still logs and rethrows.

The export builds its file name from DateTime.Now.ToShortDateString(). Under a culture whose short date uses '/', part of the date turns into directories and the write fails. Replacing '/' with '-' keeps it one file name. Other cultures, such as ones with dots, are unaffected.

Tests should pin down several cases. Two adjacent list rows with the same Aktienfirma but different ISIN, or different currency, get separate prices. Identical adjacent rows still perform only one lookup. The first row is looked up even with an empty company name. In Auslesen, the lookup receives the row's AKTIEN_ART, and a Splittingfaktor of 1 when the stored value is 0. STOOP_LIMIT comes out divided by the currency factor. The readers are closed after both a normal read and a thrown exception. Under a culture with '/' in the short date, the export file lands directly in the target folder.